In the handler that decides who is the server, the local variable is called `newClientName`. It actually holds the name of the server chosen by the event, so the name misleads anyone reading the code or the debug prints. Rename it so the handler says what it means. Behaviour must stay exactly the same.

OnEventSetWhoIsServer takes the first element of the event's CustomData and stores it as a string in a local called newClientName. It sets Constants.isServer to false. If that name equals Constants.myName, it flips isServer to true and copies the name into Constants.serverName; otherwise it prints that this player is not the server. The value is always the chosen server's name, never a newly joined client, so the current name tells the reader the wrong thing. I'll rename it serverName. The name clashes only in wording with Constants.serverName, and the qualified access keeps the two apart.

The change is a pure rename. Every use inside the method changes, including the print calls, and the logic and the string concatenation stay the same. Nothing outside the method refers to the local. This goes with similar rename-only cleanups elsewhere, such as `go` becoming `pos` and `danger` becoming `i`. There is no new behaviour to test. A check that the project still compiles and that the server assignment works as before is enough.